Several string checks in the service code, such as whether a COM port was found, whether a ping is being sent, and whether a firmware reply arrived, are wrapped in needless null-coalescing noise like `string.Empty ?? ""`. This makes simple intent hard to read. The checks should read as plain string comparisons, and the service should behave as it does now.

Today each comparison coalesces its left side to "" before comparing, and all but the ping check coalesce the right side too. On the right-hand side that does nothing, because `string.Empty` is never null. On the left it only matters if `comport`, `fw_reply` or `snd_str` can be null. For `snd_str == "ping?"` a null gives false either way, so dropping the coalesce there is exactly equivalent. For `comport` and `fw_reply` it is not. With the coalesce, a null counts as empty. With a plain `!=`/`==` against `string.Empty`, a null `comport` would skip the "WBC not found!" branch and instead try to configure `SerialPort1` with a null port name.

So before writing these as direct comparisons, I need to confirm that `comport` and `fw_reply` are always initialised to "" and only ever reassigned to non-null values. `fw_reply` is reset to "" after logging, which suggests an empty-string convention, but the declarations and every assignment still need a look. If either one can be null, `string.IsNullOrEmpty` would keep the current meaning. A test should pin down that an empty `comport` still logs "WBC not found!" and stops, and that an empty `fw_reply` logs nothing.